The change-password view model stores its database manager in a field whose name is misspelled as `_manageDatabnase`. The same typo appears in the sibling settings view model. It makes the code harder to read and search, and it keeps the typo spreading as people copy existing code. The field should carry the correctly spelled name in both view models, and their behaviour should stay exactly as it is.

In `ChangePasswordVM` the injected `IManageDatabase` is kept in a private readonly field spelled `_manageDatabnase`. The constructor assigns it, and two places use it. `UpdateUser` fetches the current user by `_applicationAgent.CurrentUserID.Value`, encrypts the new password and saves the user. `OldPasswordIsEqualToPasswordInDatabase` fetches the user and compares the decrypted stored password with `OldPassword`. Nothing is wrong functionally. The name is just a typo, and searching for "manageDatabase" misses these uses.

The fix is a plain rename to `_manageDatabase` at the declaration, the constructor assignment and every read. I thought about having the view model use the base class's injected services instead, or dropping the field. That would change structure rather than spelling, so I'll keep the field and its type as they are. The constructor parameter is already named `manageDatabase`, so after the rename the field and parameter line up, and the assignment stays unambiguous because of the underscore prefix.

The sibling settings view model has the same misspelled field. It uses it for `GetSettings`, `UpdateSetting`, `GetUserAsync` and `UpdateUser`, so it gets the same rename, including the `this.`-qualified uses. The field is private, so no other class can reference it. I should still search the whole project for any remaining "Databnase" text, such as reflection strings or XAML bindings, though a private field is probably not bound. No new test is needed beyond a successful build, and existing password-change and settings behaviour should be unchanged.